When I type a program path in the settings form and save, the value I entered is lost. Every other field, such as the LED name, the FTP port and the local path, is kept. The program path should be saved along with the rest, so it is still correct the next time it is used.

The form's save routine copies each text box into the config object: edtGrpName2, edtLedName, edtLspPath, and then the FTP host and port fields. edtPrgPath is never read, so config.PrgPath keeps whatever it held before and the user's edit is silently dropped. The fix is to assign edtPrgPath.Text to config.PrgPath next to the other path assignment, edtLspPath, following the same one-field-per-line pattern. Loading the value into the box probably already works, but I still need to check it. I also want to look at the weekly-clear branch in the same form. When JhClear is set but holds some other schedule, cbbClrWeek should still default to index 0. Today the code only checks for an empty string, so I'll add a check that JhClear starts with "clrWeek".

The existing form test sets several text boxes, saves, and then asserts on the config. I'll set edtPrgPath to "D:\\programs" there and assert that config.PrgPath equals exactly that string. This makes sure the value goes through unchanged, with no trailing backslash added. That is worth checking because the assertion on LocalPath expects a trailing backslash, which suggests some paths get normalized.